The property metadata for ISetup lists two properties under the keys "Flags" and "Style", while the other entries in the same map, such as "DateTime" and "TechnicalPoint", appear to use the interface member name. Anything that looks up ISetup properties by member name, or compares ISetup metadata with other types, can miss these two or get mismatched keys. The metadata map should describe the setup's flags and style under the names that match the interface members, so that name-based lookup and reflection-driven tooling work for them the same way they do for the rest of the model.

The ISetup metadata builds its property dictionary from the merged properties of IGroupable and then adds four entries. "DateTime" and "TechnicalPoint" match the names I expect on the interface. The SetupFlags and ISetupStyle entries are keyed and named "Flags" and "Style", and that is probably not what the members are called. The same kind of drift is being fixed elsewhere: lowercase "plane" and "velocityNorthing" keys, and the misspelled "CoordinaeSystem". So the rule I'm applying is that key and name both equal the interface member name exactly, including case.

I will rename both the dictionary key and the name passed to the PropertyMetadata constructor to "SetupFlags" and "SetupStyle". They must stay identical, or lookups by key and by metadata name disagree. I still need to confirm that the ISetup members really are SetupFlags and SetupStyle before relying on that. I am not renaming the interface members to Flags and Style instead, because that would ripple through every consumer of ISetup.

Edge cases: the map starts from IGroupable's merged properties, and a collection initializer throws on a duplicate key. So I need to check that IGroupable has no "SetupFlags" or "SetupStyle" key. "Style" in particular might have collided with something more generic there. I also need to search for string lookups of "Flags" or "Style" against ISetup metadata, and for any serialized or persisted form keyed by these names, since those would break silently. A test should reflect over ISetup's public properties and assert that every one has a metadata entry whose key equals both its metadata name and the member name. It should also check that building the dictionary does not throw.